The layout index constants for the stock and price spreadsheets are misnamed. Several called "row" are actually column indexes, and the supplier-SKU and start ones have the opposite problem. A doc comment even warns readers to ignore the names and look at which side of worksheet[row, column] each one sits on. This makes the sheet-reading and partial-save code hard to follow and easy to break when the layout changes. Each constant's name should say what it really is, row or column, and nothing about which cells are read or written should change.

Right now the class keeps a set of public static 1-based XlsIO indexes. Their names don't match how they are used. BARCODE_ROW_NUMBER, DESCRIPTION_ROW_NUMBER, AVL_ROW_NUMBER, AVL_QTY_ROW_NUMBER, PRICE_ROW_NUMBER, ISCORE_ROW_NUMBER, YOURS_ROW_NUMBER, PRICE_BARCODE_ROW_NUMBER, PRICE_DESCRIPTION_ROW_NUMBER and CUSTOM1_ROW_NUMBER always sit in the second slot of worksheet[i, ...], so they are columns. START_COL_NUMBER is the first value of the row loop variable i, and the header check reads worksheet[SUPPLIER_SKU_COL_NUMBER, SUPPLIER_SKU_ROW_NUMBER]. That makes SUPPLIER_SKU_COL_NUMBER (6) the row and SUPPLIER_SKU_ROW_NUMBER (2) the column. The nearby comment already says this in plain numbers: the header cell is at [6, 2] and data starts at row 7. The summary comment on the constants gives up and tells readers to work it out from position.

The cause is only naming. The indexes themselves are passed in the right order, because the code matches the described layout. So I will rename and keep every value and every call site's argument order. The fix is to give each identifier the suffix that matches its slot. The column ones become _COL_NUMBER. The supplier-SKU pair trades suffixes, so 6 is the row and 2 is the column. START_COL_NUMBER becomes START_ROW_NUMBER. The summary comment can then simply say that _ROW_NUMBER names are rows and _COL_NUMBER names are columns.

I could swap the arguments at each call site to fit the current names, but that would change which cells are read. It would break the "Supplier SKU" header check and every data read. Leaving the names alone with the warning comment is what we have now, and that is the problem. A small struct or enum for the layout would be tidier, but it means more churn than a naming fix needs. Plain renames keep the values and their public static shape the same.

A few details need care. CUSTOM1 is defined as ISCORE, so custom1 and iscore come from the same cell. It has to keep pointing at the renamed ISCORE_COL_NUMBER, and its comment about sharing a column stays true. YOURS and AVL_QTY are both 9. They are used in different places: YOURS when writing counts into the stock sheet before the partial save, AVL_QTY when reading the price sheet. After the rename they are still two separate constants with the same value. In the partial-save loop, rows are deleted and i is stepped back. That logic only has its start constant and column constants renamed, so it works as before. The comment there that names YOURS_ROW_NUMBER has to follow the rename, or it will point at an identifier that no longer exists.

These are public static fields, so other code in the project may reference them by name and would need updating. I still need to look for such uses. A build will catch any missed compiled reference, but it will not catch mentions in comments or strings. Because the fields are mutable statics, something could also assign them at runtime, perhaps from settings. I want to rule that out before I assume the rename is all there is to do.

A test should show that behaviour doesn't change. Load a stock sheet with "Supplier SKU" at row 6, column 2. Confirm that the DataSource list takes barcode, description and AVL from columns 2, 4 and 8 of rows 7 up to end_row_number. Load a price sheet and confirm the price records read columns 2, 6, 9, 10 and 19, with custom1 equal to iscore. Then run the partial save and confirm that only rows with a non-zero scanned quantity remain, each with its count in column 9.